The upgrade-finish test checks that the building becomes 1102 and the player reaches level 2 with the level-up popup. It does not check the floating notice the finish should show. I want the test to also confirm that the notice "Farm: construction complete" appears and is still visible a second later.

The J9 test in TerritoryTests drives the upgrade button and the confirm. It lets the server's finish push arrive, then asserts three things: the building's _fixedData.Id is 1102, UserInfo.Level is 2, and a LevelUpPopupWindow shows up. Nothing checks the notice that tells the player construction is done. That notice could break or vanish too early without any test failing. I am also updating the comment above the test so it says the finish ends the upgrade "with its notice".

The notice floats and expires. Checking it right away would only prove it appeared, not that it stays for its time. So after the popup I run the engine for 1f with EngineHost.RunUntil(() => false, 1f), which just burns that time. Then I look for a UILabel under the NoticeTextBox window whose text is exactly "Farm: construction complete". I search with GetComponentsInChildren rather than naming one specific label. That way the assertion does not depend on how the notice box arranges its labels, and it may hold several notices at once.